The EtherCAT master code no longer builds against the current shared model and application types. Several members it uses used to be getter or setter methods and are now properties. Some were renamed: the trace call on the application instance, the data-type field on dictionary objects and entries, and the cycle task members. This file still uses the old calls everywhere, so the project does not compile. It must build against the current API and behave exactly as before: mailbox reads, object descriptions, configuration loading, packet capture, cycle task setup and the state queries.

Right now this file treats the shared types as method-based. It calls objectDictionary.WorkingCounter() to get the slave address for mailbox reads and the SDO write to 0x2002. It asks the current scan IsDirty(), IsLocked(), IsRecording(), IsSimulated(), Alias(), StatusInfo() and Dumps(), and asks each dump FileName() and IsValid(). It reports through GetAppInstance().Trace(...). It sets DataType on DictionaryObject and DictionaryEntry, and configures each CycleTask through TaskID(), CycleTimeUS(), Factor() and TaskFlags(). None of these fit the types as they are now, so the build breaks. The fix is to follow the current API and leave the logic alone.

Most of the work is turning calls into property access. WorkingCounter, IsDirty, IsLocked, IsRecording, IsSimulated, Alias, StatusInfo, Dumps, FileName and IsValid lose their parentheses. Indexing into Dumps becomes Dumps[cmdIdx]. Trace becomes RaiseCoreNotification and keeps the same SeldaLorCode and argument arrays. The object and entry initializers set CoEDataTypeIdx from wDataType, where they used to set DataType. Value.Type still comes from DataTypeMapper.ToOdDataType on that same wDataType. The neighbouring files are being moved the same way, for example NamedBuffer's Name, Data and Mask becoming properties and the BusService calls getting readable names, so staying with the old call style here is not an option. I could add compatibility shims on the shared types, but that would keep two ways of doing the same thing, so I update the call sites instead.

The CycleTask mapping needs the most care, because the names no longer describe the values. The task id goes into AllocatorType, the cycle time in microseconds into BuffersAllocated, the factor into BuffersInUse, and the flag value 1 into BytesInUse. I have to keep the pairing exact. The loop finds cycleGCT as the smallest cycle time, using the condition cycleGCT == 0 || cycleGCT > BuffersAllocated. Each factor is BuffersAllocated / cycleGCT with integer division, and doc is still set from cycleGCT. Why the members carry these names is unclear. I am keeping the mapping that the type now exposes and leaving any renaming to a separate decision.

The state queries have to keep their order and meaning. In IsProcessDataBufferUsed, DisableProcessDataBuffer is still checked first and a dirty scan still beats inspector handling. IsBusScanNeeded still returns false for a dirty scan and otherwise returns the opposite of IsRecording. IsInInitState compares StatusInfo with LinkDirection.None, and IsInOperationalState compares it with LinkDirection.Input. The backup checks still cast StatusInfo to int and compare it with 0 before asking MasterSnapshot about CoE-only or FoE-only mode. Packet capture still starts only when the scan is locked. It uses Alias as the file name and IsSimulated for bReadMultipleFiles. The ENI raw-byte path still needs inspector handling and a scan that is not dirty.

Other callers in the project probably still use the old method forms of these scan, dictionary and cycle task members, so they need a look too. I also want to check that WorkingCounter as a property returns the same value the method did. It is used both as the mailbox slave address and in WriteSdoSegment.

Tests should first of all show that the project compiles. After that, they should pin the cycle-task arithmetic: tasks of 1000 µs and 4000 µs give factors 1 and 4, 1500 µs over 1000 µs gives 1, and every task ends up with the flag value 1 in the member now used for it. The state predicates should be checked against a fake scan: a dirty scan makes IsUnavailable true and every other predicate false, and a recording, non-dirty scan with StatusInfo None or Input selects the init or operational state. A failing GetObjectDescription should still return null and report through the renamed notification call. A descriptor's wDataType should land in CoEDataTypeIdx.